Two problems on the sales-figures search screen. Picking a buyer from the buyer drop-down makes the combo narrower every time, so after a couple of picks it is visibly too small. Each pick should still fill in the buyer code and name. The grid headers also sort the wrong way at first: a first click on a quantity column should show the biggest figures at the top, and a second click should reverse that. Both need tests, and the search tests should share one way of starting the screen and running a search.

The buyer combo is widened by `lblTantoNM.Width` in its drop-down handler while the list is open. The comment there says the close handlers subtract that width again, and in fact two handlers do. The selection-committed handler fills `txtTanto` and `lblTantoNM` and then subtracts the label width, and the drop-down-closed handler subtracts it too. One pick therefore takes the width off twice, so the combo shrinks with every pick. I will leave the subtraction in one place only, the close handler, since that is the natural pair to the drop-down widening. I will also change the comment to say a single handler does it. The selection handler keeps filling the code and name and moving focus on.

For sorting, `mMEISAI_Order` is seeded with an empty order for each header that has a `SortCellName`. The comment says that makes the first click ascending. For a sales quantity column, users expect the largest first. I will seed each entry with "ASC" instead, so the toggle probably flips to descending on the first click. That is simpler than adding a special case for the first click. Other output that depends on the initial order, such as the CSV row order, may shift and still needs checking.

The new buyer test inserts two TANTO rows and fires the combo's protected OnDropDown, OnSelectionChangeCommitted and OnDropDownClosed through reflection, for two picks in a row. After each pick it asserts the code and name fields and that the width is unchanged. Two picks matter: a single pick would not show the width drifting further with each selection.

The header test becomes DescendingThenAscending. AB-1 has the larger URIAGE_KOSU, so the first click should give AB-1 then CD-2, and the second should reverse that. It also checks the header's Peru highlight. I will also replace the repeated start, type-date, press-F12 steps with `StartAndSearch`.